The boat-making scene's drop handlers call scene methods named Glassfunction, Glassfunction1 and Glassfunction2. Nothing in the scene involves glass: these methods move the wood piece, the screw tool (Tool4) and the hammer tool (Tool2). The misleading names make the drag code in DDrag hard to follow and easy to wire up wrong. The methods, their call sites and the nearby comments should use names that say which step each one performs. The Room repair scripts have a similar unclear callback name, playstars31, which should also be tidied. Behaviour must not change.

In DDrag, when Wood1, Tool4 or Tool2 is dropped past the left edge of Rect, the handler stops the Arrow's tween and makes it fully transparent. It then reaches into Boatmaking_Sccene and calls Glassfunction, Glassfunction1 or Glassfunction2. Those methods tween Wood1, Tool4 and Tool2 into place, and the Tool4 one also adds ScaleBtnEffect12 to Tool2 to chain the next step. The "Glass" naming is unclear and does not match what any of them do. The comments above the Tool4 and Tool2 blocks repeat the wrong names, so anyone reading the drag logic is pointed at the wrong meaning.

I'll rename them to woodfunction, screwfunction and hammerfunction in Boatmaking_Sccene, so each matches the object it moves. I'll update the three direct calls in DDrag and the two comments to match. These are ordinary method calls, not strings, so the compiler will catch any call I miss. I should still search for other callers, in other scripts or through SendMessage, Invoke or iTween callbacks that use the old names as strings, since those would fail silently. I also want to check that no other scene script in this partial class relies on the Glass names.

In the Room_1 to Room_5 Repair scripts, moveout passes "playstars31" as an iTween oncomplete string. That case does bind by name, so the string and the method declaration must be renamed to playstars4 together in each file, or the star particles stop firing. For testing, the thing to confirm is that behaviour is unchanged. Dragging Wood1, then Tool4, then Tool2 onto Rect should still move each piece and enable the next. Moveout in every room should still end with the Starsparticles burst.